Clicking Submit on the order form often does nothing. The order is priced, but it is not placed, and the user has to press Submit a second time before it goes through. When pricing finishes, the status dialog is also updated from the pricer's background thread and not from the form's own thread. Submit should price the order and then place it once the price has come back, with no second click. A plain "price only" request must still never place an order.

PriceOrderAndSubmit calls PriceOrderFinal and then checks repriceRequired. It calls InitiatePlaceOrder only if that flag is already clear. The flag is cleared in OnPriceOrderComplete, and that handler runs when the pricer reports back. Pricing finishes after PriceOrderFinal has returned, so the check almost always sees repriceRequired still set. Nothing is submitted, and the order is placed only on the next Submit. The completion handler also runs on the pricer's thread, yet it reads and drives _statusDialog, which belongs to the form's thread.

I'll move the decision into the completion path. PriceOrderAndSubmit records that the user wants the order placed and then starts pricing. InitiatePriceOrder clears that intent, so a price-only request never carries a stale submit forward. In the branch where pricing was attempted, OnPriceOrderComplete clears repriceRequired as it does now. If the submit intent is set, it resets the intent first and then calls InitiatePlaceOrder, so the order is placed only once. Polling or waiting on repriceRequired would block the UI thread or race with the pricer, so I won't do that.

At the top of the handler I marshal back with BeginInvoke when InvokeRequired is true. Nothing the pricer does depends on the handler having finished, so the pricer thread does not need to wait. The updater handler is different: it needs Invoke because the updater reads e.ApplyUpdate afterwards. The sibling form's OnPriceOrderComplete gets the same marshalling. One open question: the success-or-failure branch would place the order even after a failed price, so that needs a check. Tests should cover three cases when the pricer completes on another thread: Submit places exactly one order with no second click, price-only places none, and the handler runs on the form's thread.